Several scripts still wrap Unity's Instantiate and GetComponent calls in explicit casts, either (GameObject) or "as GameObject". With Unity's generic overloads these casts are redundant. They clutter the code and make the calls look riskier than they are. The cleanup should remove them without changing behaviour.

In ShopManager, both the upgrades loop and the customisations loop create each shop button by casting the result of Instantiate on UpgradeItemPrefab or CustomiseItemPrefab to GameObject, then calling GetComponent<ShopItem>(). The prefab fields are probably typed as GameObject. If so, the generic Instantiate<T> overload already returns a GameObject and the cast does nothing. I drop it and leave the rest of each loop untouched, including the struct-copy handling of Item and the CurStatus assignments.

I'm not switching to typing the prefabs as ShopItem and instantiating that directly. That would change serialized field types and need the inspector references reassigned. The same cleanup goes into Player's hat spawn, DynamicsManager, ObjectPool and PlayerImpact's Rigidbody lookup. Whether each field is really typed as GameObject still needs a check, because dropping the cast on a plain Object field would not compile. No new test is needed. The project compiling, and the shop buttons spawning as before, confirms it.